The image tests cover single and divided capture and the decode area, but they leave two behaviours of the image panel untested. Continuous capture is one: it should keep producing images, it should pick up a brightness change partway through, and it should stop producing images once it is switched off. The panel's buttons are the other: save, clear, reload and copy. A regression in either can go unnoticed today. I want tests that exercise both against the simulated device. They must restore the device and application state afterwards, so the other tests are not disturbed.

The image test class covers job 8 (single and divided capture) and job 10 (decode area select and confirm) through the `Capture()` helper, the monitor log and `App.Get` lookups on `F.ucImage`. Nothing drives the continuous mode behind the panel's `checkBox1`. Nothing drives the panel's `button1`, `button4`, `button5` and `button6` either. That is job 9, so the class summary should say it covers jobs 8, 9 and 10.

For continuous capture I tick the checkbox and wait until at least two new files show up in `Program.monitordir` compared with a snapshot. Then I move `F.trackBright` to 40 and wait for the simulated device's memory at 0x0B00 to read 40. That proves the brightness setting was sent during the loop and not queued until later. I take a second snapshot and wait for an image newer than it. I check that a pixel of that image is dark, with red below 60, so the new brightness really affected capture. The cleanup must run even when an assertion fails, so it goes in a finally. It unticks the checkbox and waits for both `F.ImageContinueMode` to be false and `Program.IsScannarBusy()` to be false. It writes 128 back to 0x0B00 through `ScommandSendByAddr` and waits for the device to hold 128 and go idle. Last it clears the send-completion flag with `F.ClearSendCompFlag()`, probably so a stale flag does not confuse later tests. The stop check itself is a file count followed by a sleep of about a second and a second count that must match. Polling cannot prove that nothing more arrives, so a fixed wait is the simplest honest check.

The panel test captures a file and clicks save. It answers the file dialog with a path in a fresh directory and requires the copy to match the captured bytes exactly. Clear must make the `monimage` control disappear, and reload must bring it back. Copy should show the message text for sentence 700000011. I compare against `Program.FindSentenceString`, not a literal string, so the test does not depend on the language setting. I wrap the button lookups in a small `ImageButton` helper if the class doesn't already have one.

In another test file I add a boot loader check along the same lines. It clicks `btnBootStart` and expects a line containing "BOOT" and an `^info` command. A finally turns off file send mode, because leaving it on would probably break the following tests.